In the map touch handler, the constant naming which touch zone to read is called `ZoneZone`, and the release callback's parameter is called `zoneZone`. Both names are confusing and say nothing about what they hold. They should clearly read as a zone index and as the released zone, so the code is easier to follow. Behaviour must stay exactly the same.

Today `MapTouchHandling` declares a public const int `ZoneZone` with value 0. `UpdateTouch` passes it to `Ctrl.GetZone` to fetch the `TouchZone` it polls. The name repeats itself and hides that it is an index, not a zone. `OnJustUniReleased` also takes a `TouchZone` named `zoneZone` and reads `GetReleasedUniDragVel` from it. That velocity is scaled by `UnitsPerPixel` at `ScrollReferenceZ` to become scroll inertia. I'll rename the constant to `TouchZoneIndex` and the parameter to `zone`. That matches the local `zone` variable `UpdateTouch` already uses.

The value 0 and all logic stay as they are. This is purely a naming cleanup, in line with similar renames elsewhere in the project. The constant is public, so I still need to search the project for any outside reference to `MapTouchHandling.ZoneZone` and update it. Otherwise the build breaks. The parameter rename is local and needs no other changes. No new test is needed beyond confirming it compiles and that map dragging and release inertia behave as before.